The camera update in PassengerShooterSeat is hard to read because its locals have placeholder names like num and mVector. They hold the field of view and the third-person camera position, but nothing in the names says so. Please give them names that say what they hold, so the zoom and view-mode logic reads at a glance. Camera behaviour must not change at all.

The method sets Rotation from the owner and builds turretRotation. It takes a field of view that defaults to 90, or the current weapon's GetFov() when the passenger holds a weapon. If vehicleFirstPerson is on, or that value differs from 90 (a zoomed weapon), it drives MCameraHandler from the passenger's eye position and returns. Otherwise it computes a third-person position, builds a LookAt rotation toward the look-at point using the turret's up vector, inverts it, and passes that on. The only trouble is that the value carrying all this meaning is called num and the position is mVector. I'll rename them to fov and cameraPos. destRotation already reads fine, so it stays.

This is purely a rename. The 90 default, the exact != 90f comparison, the early return and the argument order to UpdateDestView all stay as they are, and the existing comments keep describing the code. I won't touch the zoom check or pull the 90 into a constant, since either would widen the work beyond readability. Both names are locals inside this one method, so no callers change. A behavioural test isn't really meaningful here. Compiling cleanly and seeing that the camera looks the same in first person, third person and zoom is the check.